Several controls and handlers in the main form still carry designer-default or misleading names: menuItem4, menuItem6_ExtraireRegion, menuItem6_Niblack_Click, menuItem6_MoveIntensity_Click, checkBox1. Readers have to guess what "menuItem4" or "checkBox1" controls. These should get names that say what they do. The behaviour of the application and the tests must stay the same.

The form declares a "Visualisation" menu as menuItem4 and the "Extraire région" entry as menuItem6_ExtraireRegion. The cube toggle is checkBox1, and the Intensité and Binarisation handlers have menuItem6_ prefixes. The Binarisation handler is even named after Niblack. I'll rename each to reflect its role: menuItemVisualisation, menuItemExtraireRegion, menuItemMoveIntensity_Click, menuItemBinarisation_Click and checkBoxCube. I'll also rename their handlers, for example checkBoxCube_CheckedChanged. The renames have to be consistent across the field declarations, the designer initialisation, the menu AddRange and Click wiring, and the code that adds submenu entries and subscribes and unsubscribes the CheckedChanged listener around setting Checked.

The compiler catches direct references, but the tests reach the form by reflection using string names, so stale strings would only fail at runtime. RegionTests invokes menuItem6_ExtraireRegion_Click twice by name, and both calls must become menuItemExtraireRegion_Click. BinarisationTests and CubeTests need the same treatment for the Binarisation handler and the checkBoxCube field. I'll search for any remaining string uses of the old names. The existing assertions already pin down the behaviour: the triangle count, the maillage checkbox visibility, the Niblack output and the cube disposal. They should keep passing unchanged.